The session and data-cache classes expose the account-group manager through a `GetGroupManager()` method. Callers across several areas (order entry, MAM allocation, panels, and the session listener extensions) reach group events and lookups through it. The same types also carry many redundant accessor aliases for the same objects. The goal is to reach account groups through a single property-style member, consistent with how other services such as `Instruments` are exposed. Every caller, including the `UserSession` extension methods that wire group and account listeners, should move to it. Listener add and remove behaviour must stay the same.

Today each extension method on `UserSession` calls `session.GetGroupManager()` and then subscribes to or unsubscribes from one of `GroupCreated`, `GroupRemoved`, `AccountAdded`, `AccountRemoved` or `GroupRenamed`. The rename pair routes the `RenameHandler` through `ToRenameEventHandler`. According to the comment, that conversion is built so an equal listener can be removed again. The wider effort replaces the accessor method with an `AccountGroups` member and trims duplicate accessors, such as `GetCache`, `GetTradingState` and the various `InstrumentCache` aliases. If `GetGroupManager()` goes away, this file must follow, or it stops compiling.

The edit here is mechanical. Each `session.GetGroupManager().X` becomes `session.AccountGroups.X`, and the same operator and handler stay in place. I am keeping the extension methods rather than telling callers to subscribe directly on `AccountGroups`. They are the public surface other code uses, and collapsing them would spread the change much further. The rename conversion stays untouched. Removal still depends on `ToRenameEventHandler` giving delegates that compare equal for the same handler, and nothing here changes that.

One assumption needs checking. `AccountGroups` must return the same manager instance on every access, just as `GetGroupManager()` probably did. If it built a new object each time, a listener added through one access could not be removed through another. I also need to check that `UserSession` itself exposes `AccountGroups`, and that callers in other assemblies all move together. A test should add and then remove each listener kind through these extensions, raise the matching event, and confirm the handler runs once while attached and not at all after removal. The rename listener matters most here, since removal passes a freshly converted delegate.